The loop that restores saved check box states from the config XML uses vague names like xmlreader, i and j. Readers can't easily tell which side is the live control and which is the saved element. The loop should read clearly and match the parallel restore code elsewhere, with behaviour unchanged.

The restore loop reads every child of config/CheckBoxList and goes through checkBoxList. For each CheckBox, it checks every saved element. When the control's Name equals the element's Name, it sets Checked from Convert.ToBoolean of the element's value. The variable names hide this. "xmlreader" suggests an XmlReader, not a sequence of XElements, and "i" and "j" read like loop indices. Another restore path in the project does the same matching. I'm renaming it there too, so both use savedCheckBoxes, cbox and xel. That avoids a local that shadows the checkBoxList field.

This is a pure rename. The nested matching, the unknown-name skipping and the designer-state fallback all stay exactly as they are. I'm not restructuring the loop into a dictionary lookup, because that could change how duplicate saved names resolve. Any existing test that loads a config with a mix of known, unknown and missing names should still pass unchanged.